The digital loopback test routine in the PIO-D96 demo has a misspelled parameter, "OutputConncet", which sits next to its correctly spelled partner "InputConnect". The typo appears everywhere the output connector index is used: the mode write, the three port writes, and the log messages. It doesn't break anything, but it makes the routine harder to read and search, and it invites mistakes when someone edits the code. The parameter should be spelled correctly throughout. The routine's behaviour, the register offsets it writes and its log output must stay exactly as they are.

DigitalTest takes two uint connector numbers that callers pass as 1 to 4. It decrements both to get a zero-based index. It then writes 0x7 to base+0xCC+16·n to put the output connector into output mode and writes 0x0 to the same offset for the input connector. Next it loops I over 1, 2, 4 and so on while I is at most 0xFF. On each pass it writes I to ports A, B and C at 0xC0, 0xC4 and 0xC8 plus 16·n of the output connector, reads the same three offsets on the input connector, and logs both sides with labels such as "CN" plus index+1 and "Port" plus index·3, index·3+1 and index·3+2. The output side's parameter is spelled OutputConncet, and it is used in every one of those places.

The cause is a simple transposed letter in the parameter name. The input parameter is spelled correctly, so the asymmetry stands out. Anyone grepping for "OutputConnect" finds nothing in this method. Anyone who adds a line and types the correct spelling gets a compile error, or worse, picks up a similarly named field if one exists in the class. I probably need to check that no member called OutputConnect already exists, because renaming the parameter to that name would shadow it inside the method. Shadowing wouldn't change behaviour, but it's worth knowing.

The fix is to rename the parameter and every use of it inside the method. That covers the decrement, the mode-setting write, the three port writes in the loop and the two log strings that build the CN/Port labels. I'm doing a straight rename rather than restructuring, for example folding the repeated label-building into a helper. A helper would change more lines than the goal needs and would mix a cosmetic fix with a refactor. The arithmetic (0xCC + 16 * index, index * 3 and so on) stays character-for-character the same apart from the identifier.

For callers, C# positional arguments don't care about parameter names. Named arguments would, though, so I should search the project for any call of the form DigitalTest(OutputConncet: …). If one exists it must be updated in the same change or the build fails. The XML doc comment above the method talks about CN3 becoming index 2 and its ports and mode offsets. If it contains a param tag or mentions the old spelling, that needs the same correction. The comment text itself isn't affected otherwise.

Edge cases are unchanged by a rename. The existing comment already notes that passing 0 wraps around because the values are uint. That wrap still happens, and I'm not touching it here since it's outside the scope of a spelling fix. The loop bound, the (ushort) casts and the hex formatting with ToUpper all remain as they are.

There's no meaningful unit test for this, since the routine talks to hardware through PIODIO. The check I care about is that the project compiles cleanly with no remaining references to the misspelled name. A quick comparison of the listbox output for a given pair of connectors should show identical text before and after, for example "Setting CN1(Port0,1,2) to Output-Mode" when the output connector is 1. If a hardware-free harness ever wraps OutputByte and InputByte, it should pin down that the addresses written for each connector number are the same as before.